The career win/loss handling calls CareerModeStats as if it were static: Reset, SetCheck and SetTimer. CareerModeStats is now reached through its Instance, as CheckStar already does, so these calls no longer fit. The results screen must still receive the reset stats, the earned checks and the timer when a career level is won or lost.

On a loss, CareerWinManager resets CareerModeStats and stores the timer. Then it schedules LoadGameOverScene after DelayForLost. On a win, it saves and resets the classic score. It resets the stats and sets check 0, and sets check 1 if timer.Minutes or timer.Seconds is above zero. It sets check 2 if the player's Health is at least 50, then stores the timer. Every one of these calls goes through the type itself. CareerModeStats is used as a singleton elsewhere (CheckStar reads CareerModeStats.Instance.GetStat), so these static-style calls no longer fit.

I will route each call through CareerModeStats.Instance and keep the order and conditions exactly as they are. I am not changing the timer check, even though its own comment says sub-second remainders and exceeded time both miss it. That check is out of scope here. Other callers of these methods probably need the same treatment and still need a look. A test should win with time left and health at least 50 and expect all three stars. It should also lose and expect none, with the timer stored in both cases.